After a payment is added in the POS payment overlay, the follow-up check (cash change, overpayment) runs through a routine that takes a long, order-sensitive argument list. The post-payment check should be one clear validation step that works on the total handed over and stays correct when quantities exceed one.

Right now, once a payment line is recorded, the method sets TotalReceived from the order's SalesOrderPayments by summing TotalKeptValue. It then calls RefreshSalesOrderPayments and awaits ExcessCash. That call takes seven arguments: paymentTypeCode, paymentValue, amountToPay, totalPaymentValue, additionalInfo, qty and isNewLine. The existing comment has to point out that the "last argument" is the grand total (paymentValue * qty) and not the unit value, which is awkward given where totalPaymentValue actually sits in the list. Two decimals next to each other like that are easy to swap by mistake.

I want a single ValidatePaymentAsync that takes totalPaymentValue first, then amountToPay, additionalInfo, paymentTypeCode and qty. It drops the unit paymentValue and isNewLine. I still need to check whether anything inside ExcessCash depended on isNewLine or on the unit value. Other callers of ExcessCash will probably need to move over as well. A test should cover qty greater than one with cash. Change must be worked out from the total handed over, not from the unit amount.